The color-code choice in the org chart web part's editor still points at the people-card component's old "name only" member. The enum now names that member differently, so the editor must use the current name to keep building and keep saving the right value.

The editor builds `_rblColorCode` with three items: None, name only and PeopleCard. Each item's value is the integer of a `PeopleCardComponent` member, and `SelectedIndex` defaults to 0. The name-only item casts `PeopleCardComponent.NameOnly`. Elsewhere in this work the enum member is probably renamed to `Name`, so that reference no longer resolves. The fix is to cast `PeopleCardComponent.Name` instead. The `OrgChart_ColorCode_NameOnly` resource key for the label stays as it is, so users see no change in the text.

The item stores the member's integer, not its name. Saved web part settings therefore only stay valid if `Name` keeps the number `NameOnly` had. I still need to check the enum's declared values. I also need to search the solution for any other use of `NameOnly`, for example where the saved color code is read back or compared when the chart renders.

A test should check that the name-only item's value equals `(int)PeopleCardComponent.Name`. It should also check that selecting that item and saving it round-trips to the same enum member.